The hero roster is being renamed: Orc becomes Ravager, Paladin becomes Crusader, Phoenix becomes Sunbird, Dark Elf becomes Shade Countess, Demon becomes Electric Demon, and Mind Eater is written Mind-Eater. Every place a player sees a hero should use the new name, including the menu icons and cards, the hero stats pop-up, the skin choices and the match itself. Ravager, the second hero in the list, should also count as a free starter, so its paid skins sell for their price like any owned hero's. The menu, match and skill tests should check the new names and this behaviour.

The menu tests refer to heroes by their display names, and those names do a lot of work. They build GameObject names such as "Demon_icon", "Demon_card/Buttons/State/Price" and "Orc_picture". They build save keys such as "Demon_trial", "Demon" + SaveKey.HERO_UNLOCKED and "Orc_skin1". They expect LoadingManager's multiplayerCharacterChosen to be "Paladin" and its skin to be "Paladin_skin0", and the stats pop-up's heroNameText shows "Demon". The match helper's heroNames table and the HeroType enum carry the same old names. So a rename reaches the scene names, the save keys, the lobby's skin strings and the prefab names (the "OrcCreator", "OrcProxy(Clone)" and "PaladinSkin1" that the match and skill tests look for).

I could keep the old names as internal ids and change only what is displayed. But the code already uses the display name as the key for objects and saves, so I would then need a mapping at every one of those sites. Using one name everywhere is simpler. I will rename the enum members in place and keep their order: Ravager stays at 0, Crusader at 1, ShadeCountess at 9 and ElectricDemon at 10. That keeps the integers sent in PeerJoin the same, and Strings.HERO_STRINGS[10] still points at the same hero, so the stats pop-up's skill name check is still valid. The ranged list becomes SandQueen, MindEater, Sunbird and ShadeCountess.

Some of the new names contain spaces. "Electric Demon_icon/Locked" is a path for GameObject.Find, and the space is part of the object's name, not a separator, so the lookup should still resolve. "Mind-Eater" has a hyphen in the heroNames table, while its enum member stays MindEater, so the display name and the enum name differ here. The place where the heroNames table feeds prefab or key names probably needs a look. A more serious point is existing saves: any progress stored under keys like "Demon_skin1" or "Orc" + HERO_UNLOCKED would no longer be read under the new keys. Whether that needs a migration still has to be checked.

The second change is about Ravager's ownership. The old test treated the second hero, Orc, as a hero on trial: buying its paid skin showed Strings.TRIAL_HERO_NOT_OWNED and left the crystals at 300. Ravager should now be a free starter. I will rename that test to SkinIsSoldOnlyForItsPriceAlsoForAFreeStarter. It should show that scrolling Ravager's skin list to index 1 and buying the skin saves "Ravager_skin1" as 1 and lowers the crystals from 300 to 200. The code that decides which heroes are starters lives in other files and has to change with the test.

The account-level check now raises Hero("Ravager").levelCurrent to 6, because the account's level is still taken from its first hero. In the icon and card tests, pressing "Electric Demon_icon" should show its card and hide Soultaker's. "Electric Demon_icon/Locked" should be visible and "Ravager_icon/Locked" should not. Pressing "Ravager_picture" should then swap to Ravager's card.

The remaining checks only need the new names, with every number unchanged:

- **Gold purchase after the trial ends:** the price is 5000, and gold goes from 6000 to 1000.
- **Unlock-all purchase:** the IAP unlock-all flow still makes Electric Demon playable.
- **Stats pop-up:** it sells Electric Demon for 250 crystals and then its skin, leaving 0 crystals.
- **Lobby skin:** the lobby picks "Crusader_skin0", refuses the paid skin while crystals are short, then buys "Crusader_skin1" for 100 and sets LobbyClient.SkinIndex to 1.

The match and skill tests need matching renames for the pairs they pit against each other and for the prefab names they expect.